Printing and print preview are broken when the program runs on Mono. Building the options, loading settings and paginating all ask the printer settings for measurement graphics, which Mono does not implement, so they fail before anything prints. When pages do reach the printer, libgdiplus puts text in the wrong place on the printer graphics. Users need pagination, custom options, headers and footers to measure and print correctly on Mono, with text where it belongs. Windows output should keep the same layout in hundredths of an inch.

Right now three places build a measurement surface the same way: the custom-options setup, the constructor after ReadSettings loads the user or default settings, and the pagination pass before PaginationDelegate runs. Each one passes PrinterSettings.CreateMeasurementGraphics to lPrintPageEventArgs.Initialize. On Mono that call is not implemented, so all three paths fail. In the page-printing handler, lPrintPageEventArgs.Graphics is set to the graphics the framework supplies for the page. PendingPage.Print and HeaderFooter.ApplyHeaderFooter then draw straight onto it, and that is where libgdiplus misplaces the text.

I want one surface that behaves the same on every runtime and measures in hundredths of an inch, the unit that printer graphics and PageBounds use. A bitmap with its resolution set to 100 by 100 dpi does this, because each pixel is then one page unit. So I'll add a small private helper, CreatePageBitmap, that makes such a bitmap at a given size. A second helper, CreateMeasurementGraphics, wraps a 1×1 one in Graphics.FromImage. All three Initialize calls switch to that helper. I could keep the printer's measurement graphics on Windows behind a platform check, but then the surface used for measuring would differ from the one used for drawing. Keeping a single path means pagination and drawing agree.

For drawing, I'll size a page bitmap from lPrintPageEventArgs.PageBounds and point lPrintPageEventArgs.Graphics at a graphics made from it. Then I run PendingPage.Print and ApplyHeaderFooter, dispose that graphics, and DrawImage the bitmap onto the printer graphics at the PageBounds rectangle. The printer graphics only ever receives an image, never text, so libgdiplus's text placement no longer matters. Inside that handler, the bare name Graphics refers to the supplied page graphics rather than the type. So the FromImage call has to be written as System.Drawing.Graphics.FromImage. The bitmap sits in a Using block so each page's image is released once it has been blitted.

There are trade-offs and corners to watch. Output becomes 100-dpi raster, so text and lines will be softer than native printer output. That is acceptable if placement is right, but worth knowing. The drawing code assumes its origin is the page's top-left. If PageBounds ever has a nonzero X or Y, content drawn at page coordinates on the bitmap would land offset once the bitmap is placed at pb. That is probably fine, because PageBounds normally starts at zero, but it still needs a look. Delegates that cache the Graphics object beyond one page would now hold a disposed one. Also, the NextPage logic and the HasMorePages comparison stay as they are.

Tests should check that CreateMeasurementGraphics reports 100 dpi and that text measured on it matches what is measured on a page bitmap. That holds pagination and drawing to the same metrics. A print run through a preview or standard controller should show that each page produces an image the size of PageBounds. It should also show that HasMorePages still follows the ToPage limit. A check that header or footer text appears near its intended position on the page bitmap would cover the placement problem that prompted this.